The test host can't serve the comment endpoints yet. A client can't list the comments for a comment group, can't ask whether reanalysis from one sample state needs a comment, and can't attach comments to one record or a batch and read them back in its history. These need to work, with tests that prove it.

The test class exercises the host through Host.Json, and so far its only check here is the 401 answer when no InterLimsClient licence is free. Nothing covers the Comment routes. I want two facts. The first is read-only: GetAllComments with commentGroup=Sample returns "Contaminated" and "Retest requested" in that order, and GetCommentRequiredForReanalysis returns true for ssfrom=2&lc=1 and false for ssfrom=1&lc=1. The second is a write: Comment/Add takes a single DTO reference, and Comment/AddComment takes an array of them. Both should show up in Comment/GetAll for the same record, which is identified by TypeName "SampleFullDTO" and Id 3.

The backing fixture data and the route handlers probably still need adding or checking on the host side. I will check whether Host.Json takes a body argument for POSTs. History order matters. I expect newest first, so "Batch note" comes before "Checked twice". I compare only the first two entries with Take(2), because other tests or seed data may already have put comments on record 3.